The auditing database service no longer builds or shuts down cleanly on hosts without the Windows service framework, COM registry or secured IPC. This messaging file should compile against the project's new service base, its trace calls should type-check, and its listener must not keep the process alive.

Right now this file imports System.ServiceProcess, which isn't available on the hosts we're targeting. The other service files are moving to the ServiceProcessStandIn namespace, so this one has to follow. The listener thread that runs Listen is created as a foreground thread. When the service stops, that thread probably stays blocked on the NetMQ socket and keeps the process from exiting. Making it a background thread lets the runtime tear it down on shutdown. I'm choosing that over adding explicit socket cancellation, because it's the smallest change. The catch is that any in-flight message handling is cut off without a graceful drain.

The call to ClientMessage.Trace passes severity directly. That no longer compiles against the TraceLevel parameter, so I'll cast it explicitly. The cast has an edge case: a severity value with no matching TraceLevel member still goes through unchecked. I also need the plain NetMQ namespace, probably for the receive extension methods. A test should check that the process exits while Listen is blocked, and that each severity maps to the intended trace level.